Calling SetActiveSheet with a sheet name that doesn't exist throws, but it also silently locks the workbook's active sheet. Any later SetActiveSheet call, including a corrected one, has no effect. A failed attempt should leave the workbook free to accept the next valid call.

Both SetActiveSheet overloads return early if _activeSheetSet is true. Today they set that flag before they check anything. For the name overload, GetIndex returns -1 for an unknown sheet and the else branch throws, but the flag is already set. For the index overload, a negative index throws the same way. After that, every later call returns immediately, including the call during Save. A user who catches the error and retries with "Mar" still gets tab 0.

I'll set the flag only on the success path, after the sheet has been found and before ActiveTab and Selected are written. I'll also update the comments, which currently describe the old behaviour as intended. I won't add a reset in the catch path, because setting the flag late is simpler. The first successful call must still win over later ones. The test creates three sheets, makes a failing call with "Apr", then calls "Mar", and asserts that the WINDOW1 record (0x003D) holds active tab 2 at offset 10.